The deco scene's tests stop at the tray items that re-skin the to-go box. The deco dish itself has no coverage, and several things could break silently: the shaker button, shaking powder onto the dish, decorations and sauce sticking to the food, and the to-go box's close button. I want end-to-end tests that drive these through real taps and drags, check what the player would see, and check that no errors are logged. If the scene setup has to change so the shaker behaves the way it does in the game, that should change too.

The deco scene fixture already builds the dish, the shaker rig with its two DecoPressure pieces pointing at ShakerGeo, the powder geometry, and the to-go box. The only deco test so far checks that a box skin reaches one child's material. What's missing is the flows a player uses on the dish: raising the shaker, shaking colour onto the food, dropping decorations and sauce, and opening and closing the box.

The fixture has a problem for the shaker. It adds ShakerPressure to its own empty "Shaker" object, even though its pressureGeo is ShakerGeo. My test drags a BottomTrayParticleItem onto ShakerGeo's screen position and then presses and wiggles at that same spot. Both probably resolve the target from whatever object is under the pointer. If so, the component has to live on ShakerGeo itself, not on a detached sibling. I'll add ShakerPressure directly to ShakerGeo and keep everything else in the setup lambda as it is. Writing a separate lookup in the test would only hide the question of whether the real wiring works.

For the shaker test, the first thing to pin is that the colour reaches both Shaker.targetColor and the particle system's startColor. After tapping DishButton and running 1.5 seconds, I check three things: isButtonPshd is true, the ShakerTool's localRotation is within 0.1 degrees of identity, and vertex 4 of the powder is still blank. Then I press on the shaker and move it up and down by 20 pixels three times. With ShakeEmitRate at 5 I expect 15 particles and the "pepper" sound. I also expect vertex 4 to be tinted: red stays at 255, green drops below 235, green equals blue, and alpha is non-zero. Vertex 0 has to keep the blank green value, which proves the powder lands locally rather than flooding the whole mesh. Tapping the button again has to lower the shaker and leave no FSBodyComponent on ShakerGeo. The physics body is an edge case that could easily leak.

The sticking test drops a BottomTrayDecoItem onto DishTop. The spawned "Sprinkle(Clone)" should become DishFood's first child and sit within 0.002 of the drop point. A sauce bottle dropped on the same spot should, after two steps, produce exactly one EumsikMulchae under DishFood, built from the sauce blueprint. That food should have no Rigidbody and should not be registered in the kitchen's tableFood. If it did either, it would fall off or be treated like loose food on the table.

The box test checks the lid itself, not just the flag. After a second, Togo.isOpen is true and the lid is more than 10 degrees open. After dropping the skin on BoxArea, all five box children should carry the hearts texture, and curTogoBoxTexture should be set so the choice carries over beyond the deco scene. Pressing the BoxCloser GUI element should close the box at once, with the lid within 0.01 degrees of identity. Releasing should set isOpen back to true, and the lid should swing open again over the following second.

Every test ends by asserting that Host.Errors is empty, because a missing reference logged mid-flow would otherwise pass unnoticed. I'll also look at the earlier ShakerGeo references in the fixture to confirm that nothing relied on a separate "Shaker" object existing by name.